The line dialog accepts a line with an empty or non-numeric server port, even though the port is passed on as a number. Adding a line should be refused with a warning asking for a server port number, just as a missing name or codec is refused, and the tests should cover this.

The line dialog's validation checks for a line name and for at least one enabled codec, then returns true. The server port field, EditServerPort, is never checked, yet its text is later used as a number. An empty or malformed port therefore slips through to the add path. I plan to add a final check after the codec check. It tries int.TryParse on EditServerPort.Text and, if that fails, shows a warning and returns false, the same way the other checks work. Parsing the port is a better fit than a simple emptiness test, because text like "abc" is just as unusable as blank. Range checking is a separate question, and I am leaving it out.

In the test, the existing refusal case becomes LineIsRefusedWithoutNameCodecOrPortOrWhileTheServerIsStopped. Before the new case it clears the dialog with BtnClearLineDlg, so the codec list is back in a valid state. Then it sets a name, empties the port, and expects exactly "Please enter a server port number.\n". The test has to reset first, or the codec warning would fire before the port check is reached.